The integration tests for data sources, API tokens and webhooks pass an explicit 15-second timeout to almost every wait, because first loads and first dialogs were once slow on a fresh run. That argument is repeated on nearly every line, adds noise, and means these tests set their own waiting policy instead of the suite-wide one. I want them to read like ordinary rendered-component tests and rely on the standard default wait timeout. The scenarios they exercise, the assertions they make and the order of those steps should not change at all.

Right now the test class keeps a private static TimeSpan named Cold, set to fifteen seconds. Its comment says a page's first load and first dialog can take seconds while a fresh test run warms up. Nearly every WaitForAssertion, WaitForElement and WaitForElements call passes it. That covers the static data source flow, the API token create/use/revoke flow and the webhook create/test flow. The waits include the spinner vanishing, dialog inputs appearing, list items in the popover, the new row showing in the page markup, and the receiver recording a POST.

The cost is mostly readability and consistency. Each step carries a trailing Cold argument that has nothing to do with what is being asserted. It also quietly gives this one class a longer patience than the rest of the suite. If the fixture or the test setup already absorbs the warm-up, the override is just noise. It also slows failures: a broken step hangs for fifteen seconds before it reports. I am going to drop the constant and every use of it, so each wait falls back to the library's default timeout.

The obvious alternative is to keep a named timeout and just tune its value, or move it into a shared helper. That would keep the per-call argument, which is the clutter I want gone. It would also keep a local policy alive that only makes sense if cold starts are a real problem here. What makes removal reasonable has to live outside this class. It could be a default wait timeout configured where the test context is built, probably in SignedInAsync or the AppFixture, or warm-up work done by the collection fixture. I still need to look at how the default timeout is set for these contexts. If it is only the library's short built-in value, these tests could turn flaky on a cold machine. Nothing else is meant to change alongside this, so the answer has to already be in place.

The riskiest edge cases are the first waits in each test: the spinner check right after rendering the page, and the first dialog input lookup. Those are exactly the steps the comment called out. The wait on receiver.Posts is also different in kind. It depends on a real HTTP round trip to the loopback listener, not only on a re-render. But WaitForAssertion on the page still only re-checks when the page renders, so it may lean on the timeout more than the others. The API token test also makes direct HttpClient calls that do not use these waits, and those stay untouched.

Everything else in the bodies stays as is: the Receiver helper, the Button helper, the selectors, the inputs typed and the assertions made. Only the timeout arguments and the Cold declaration with its comment go. After removing it I will check that no other reference to Cold remains in the class, otherwise it will not compile.

As for verification, the three tests should keep pinning down the same behaviour. A saved static data source shows up and previews the "Bursa" row. A created token is shown truncated, authenticates an API call, records lastUsedAt, and returns Unauthorized once revoked. A webhook's add button stays disabled until an event is chosen, and its test button delivers a signed webhook.test POST to "/hook". The thing to watch is that they still pass reliably from a fresh start under the default timeout. If they do not, the fix belongs in the shared default, not in bringing back per-call overrides.